The light shadow mode meaning "no shadows" is called None. That name is easily confused with Unity's LightShadows.None, which the renderer also uses, and it does not match the editor's "Casts Shadows: OFF" wording. It should be renamed consistently everywhere it is used, with no change in behaviour.

In the light editor, ShadowMode.None is checked in two places. The height estimate uses it to decide whether to reserve room for the shadow options under the Casts Shadows toggle. The shadows card uses it to set the local shadows flag that drives the ON/OFF button label. The renderer compares the same member in the caster-coverage loop and in the shadow-weight calculation. Right next to that, a comment explains that a weight of 0 becomes LightShadows.None. With two different "None" values in the same few lines, it is easy to misread which one is meant. Renaming our member so it reads like the UI label removes that clash.

This is a straight rename, so every comparison keeps its meaning: "!= Off" behaves exactly as "!= None" did. The enum definition and every other reference have to change together. The comment in the renderer should say Off too. Saved configs or synced state that store the mode by name still need a look, because an old "None" value may need to be mapped to the new name. A test should check that a light with shadows off adds no shadow rows to the height estimate, gets a shadow weight of 0, and keeps no caster alive.